The test scene builder creates a fresh pair of 256×256 render textures for the GameController every time a scene is built. In the real project these are shared assets, the same pair in every scene. The builder should reuse one pair across all scenes, so tests behave like the shipped game.

Right now the builder's GameController setup news up two RenderTexture objects, 256×256 with no depth buffer, on every build. It assigns them to gc.ColorTexture and gc.LightTexture. After a few scene loads the game has seen several distinct textures. In the shipped game both fields point at project assets, so every scene's GameController gets the same two objects. Any code that caches, compares or resizes these textures by reference therefore acts differently under test. The old textures are also never released.

I'll hold the pair in static readonly fields on Scenes, built once with the same size and format, and assign those on each build. I'm not caching per scene name, because the real assets are global. These statics survive EngineHost.Reset. That matches "sized once a run", but a test that restarts the process keeps the same textures. That's probably acceptable, but it is worth checking. A test should confirm that the GameController in two different scenes references the same ColorTexture and the same LightTexture.